The MaxSize and PurgeWin string properties reject the named value "defaultValue", which the rest of the model treats as legal. They should accept either a whole number in their bounds (1000–50000 and 100–1000) or that named value, so callers can set the default.

Right now MaxSize carries Range(1000, 50000) and PurgeWin carries Range(100, 1000). Both are applied to strings, so the text is converted to a number before the check. A named value like "defaultValue" cannot convert, so it fails validation even though the property metadata probably lists it as allowed. The same mismatch shows up in sibling classes such as OspfIfP.AuthKeyId and the MinPoll and MaxPoll properties, and they are getting the same treatment.

A custom validator would work, but a RegularExpression attribute keeps the declarative style. It lets the validation call in each setter stay as it is. The pattern is an alternation of digit shapes for the range plus the literal "defaultValue", anchored at both ends. For MaxSize, that is four-digit numbers from 1000, five-digit numbers up to 49999, and 50000. For PurgeWin, it is three-digit numbers from 100, and 1000. The pattern is stricter than the numeric conversion, so leading zeros or signs are probably rejected now. Null and empty strings still pass, matching the doc comments. Those comments still describe an integer range, so they need a look. Tests should pin down the following:
- The bounds are inclusive: 1000 and 50000 pass, 999 and 50001 fail; 100 and 1000 pass, 99 and 1001 fail.
- "defaultValue" passes.
- "abc" fails.